The EU and NU EHL setup-file tests each carry their own copy of the logic that writes the per-version block checksums, and their own temp-directory setup. Both test classes should rely on one shared way to produce a correctly summed EHL file, so they cannot drift apart.

NuEhlTests has a private Seal that picks which block sums to write based on the buffer size: 122944, 123032 and 123064 bytes are the thresholds for the v13x, v14x and v15x blocks, with the main sum always written. EuEhlTests has an internal static Seal keyed on a level number (13, 14, 15) instead, but writes the same sums at the same offsets. Both classes also repeat the same IDisposable temp-directory code. I want the sealing on SetupFileMaker itself as a fluent method that returns the maker. Keying on buffer size instead of level means a caller doesn't need to pass a level that could disagree with the file's actual size, and it fits NU files, which have no level argument.

EuFile then just ends by sealing, and the EU tests that patch bytes after EuFile call the seal again before Save. EuFile no longer needs internal visibility once nothing outside its class calls it, but I should check that first. The temp-dir handling moves to a TempDirTest base class, which exposes m_dir. The existing load tests still cover the behavior: v14 and v15 files must still load with a 3000 return code after being sealed.